The weekday-column calendar template is full of redundant casts around Excel interop calls. Values that are already typed get wrapped again: `(int)` on `RefersToRange.Row` and `.Column`, and `(Range)` on `ws.Range[...]` and on `names.Item(...).RefersToRange`. Sibling templates have the same clutter. The casts make the row and column insertion, deletion and merging logic harder to read and review, and they hide which expressions need a conversion. I want this template's code cleaned up so it reads plainly, with exactly the same behaviour for all-day rows, per-day columns and "more items" cells.

This template places all-day items by working out rows and columns from named ranges. It reads `AllDayRow1`, `Date1` and `Date2`, inserts or deletes whole rows and columns to match the configured maximums, and later re-merges item cells. At each of those places the code casts a value to the type it already has. It writes `(int)` on `RefersToRange.Row` and `RefersToRange.Column`, including inside the `ws.Cells[...]` index for the overflow cell. It also wraps `ws.Range[a, b]` in `(Range)` before calling `Insert`, `Delete`, or assigning to `cell`, and puts `(Range)` on `names.Item("Date1").RefersToRange`.

These casts are probably left over from when the interop surface handed back `object` or `dynamic` more loosely. The surrounding code already treats the same members as typed without any cast. For example, `names.Item("Date2").RefersToRange.Column - date1.Column` is assigned straight to an `int`, and `startTime.Row` is used in arithmetic directly. That suggests `RefersToRange` is typed as `Range` and `Row`/`Column` as `int` in the version the project builds against, so the casts do nothing but add noise. The compiler will confirm this: if any of them is actually needed, removing it breaks the build rather than changing behaviour.

I'm removing only the redundant outer casts. I'm leaving the `(Range)ws.Cells[...]` casts on `topRow` and `bottomRow` alone, because `Cells[...]` indexing may well return `object`, and those casts may really be doing work. Swapping everything to `var` or `dynamic` would be the other obvious direction. It would hide type errors rather than expose them, so I'm keeping the explicit `Range` and `int` declarations. I'm also not touching the `Delete(XlInsertShiftDirection.xlShiftToRight)` call, even though the argument type looks odd. It is outside the scope of a cast cleanup and deserves its own look.

For edge cases, the one thing to be careful about is overload resolution on `ws.Cells[row, col]` and on `Range.Insert`/`Delete`. With the casts gone, the indexer arguments are still `int` expressions, so `row + this._maxAllDayRows` keeps the same integer arithmetic. `Insert` and `Delete` are still called on a `Range`, assuming `ws.Range[...]` is typed that way. If the compiler instead resolves them late-bound through `dynamic`, the behaviour should still be the same, but I'll check that the project compiles without warnings about dynamic dispatch. The comparison `RefersToRange.Column <= columnIndex` stays exactly as it is.

The same pattern exists in the month-weekdays, two-week grid and four-day templates. There it shows up as `(Range)` on `RefersToRange`, `(int)` on `RefersToRange.Column`, `(Name)` on `names.Item(...)`, and `(Excel.Worksheet)` around a worksheet variable before `.Range[...]`. I'll clean those up too so the templates stay consistent, and I'll probably grep the rest of the add-in for similar casts on `RefersToRange`, `ws.Range[...]` and `names.Item`.

There's no behavioural change, so testing is mostly about confirming nothing moved. I'd generate a weekday-column calendar in three cases: where `_maxAllDayRows` exceeds the template's default rows, where it is smaller, and where it is equal. I'd do the same for `_maxColumnsPerDay` against the `Date1`→`Date2` offset. Each output should match the one produced before the cleanup, with the same inserted and deleted rows and columns, the "more items" cell in the same row below the all-day block, and merged item cells spanning the same ranges.